Closing a work order with an invoice has three problems. If the user declines the invoice-type question, the small wait form stays on screen. When service lines are grouped on the invoice, lines of other types with the same price, discount and dimension are pulled into the groups, so those lines appear twice. If an exception happens while the invoice is being written inside the tracked transaction, the transaction is never rolled back, and partial data can remain. Both invoice paths should leave the database and the screen clean, and invoices should contain each line exactly once.

When the user confirms the dialog, the form sets the wait cursor, creates `_runWaitForm` and shows it. The form is closed and disposed only inside the two invoice-type branches. If the inner question is declined, or the enclosing condition fails, nothing closes it. The cursor is reset afterwards, but the window stays. The fix is to give both ifs an else branch that calls `CloseWaitForm(200)` and `Dispose()`, the same close the branches already do. I also need to rewrite the comment above the wait form, because it describes the leak as expected behaviour.

The grouping fault is in the service-line aggregation, in both the order-invoice and final-invoice paths. For each row with a non-null `PrisRV`, a `DataView` over `dt_OpgaveLinie` filters on `PrisRV`, `RabatPct` and `Dim` only. Lines of other types are copied into `dtTmp2` as they are. Any of them that match a service line's price, discount and dimension also get counted into that group's total and line. The result is that they appear twice. Adding `VareType = '1'` to the RowFilter limits each group to service lines, which the comments say is the intent. I prefer this to deduplicating afterwards, because the group totals themselves are wrong and cleaning up afterwards would not fix them. Both filters must change together, and the two comments that describe the double rows need rewriting.

The transaction problem comes from how the try block is built. `SqlTracking.StartTracking()` is called deep inside it. Every normal path ends in either `CommitTransAction()` or `RollBackTracking()`, but the catch only shows the message box with `_pos`. An exception from invoice creation, `mark_work_order_lines`, or anything in between therefore leaves tracking open. I will add a local `_tracking` flag next to `_pos`. It is set to true right after StartTracking, cleared right after every commit and every rollback, and the catch rolls back only when the flag is still set.

I chose the flag over two alternatives. A plain rollback in the catch would also fire for exceptions thrown before tracking starts. It would also fire for exceptions thrown after the commit, for example in the `db_conn` block that refreshes invoice lines. A finally block has the same problem. The flag rolls back only what is actually still open.

Some edge cases need care. After a commit the flag is already false, so a later failure shows the error without rolling back committed work. In the order path there is also a branch that commits without any marking step, at position 14, and it needs the clear as well. If `RollBackTracking` itself throws, the flag is still true, so the catch would try a second rollback. I should probably check how `SqlTracking` behaves when rollback is called twice. Each path declares its own `_tracking` in its own scope, so the two cannot interfere.

For tests, I want an order that has a service line and a non-service line with the same `PrisRV`, `RabatPct` and `Dim`. The invoice should show the non-service line once and a group total built only from service lines. That needs to hold in both paths. The second test forces an exception after StartTracking, for example from the line-marking step, and checks that no invoice is left behind. The third declines the invoice-type question and checks that no wait form remains open.